In the gear bag, tapping a filter tab such as the print tab switches the listed gear, but the tab buttons keep showing whatever they showed before. The tapped tab should show as selected and every other tab as unselected, so players can tell which filter is active.

In UIGearBagItem, the tab handler stores curSelectTab, then calls UpdateBtns and UpdateCircularScrollView. Nothing in that path redraws the tab buttons themselves. So after a tap, the list changes while each button's SelectNode and NoSelectNode children stay as they were. The fix I'd reach for is to call the existing UpdateTabBtn from the handler, right after curSelectTab changes and before the scroll view refreshes. Adding a separate toggle in each button's click callback would duplicate that logic and could drift from it. I still need to confirm that UpdateTabBtn reads curSelectTab and switches the nodes for every tab.

The test goes at the end of the existing gear test in BattleAndGearTests. It taps BtnSelect_Print# and asserts three things: the print tab's SelectNode is active, its NoSelectNode is inactive, and BtnSelect_All#'s SelectNode is inactive. That last check is what shows the old tab really gets cleared. The test then taps BtnSelect_All# again, so the tab state is reset before it switches the main tab to Terrain.